The race results page refreshes the special-car results only the first time it starts. Because the play UI is kept between races, later races show stale special-car results. The special-car panel should update every time the results page appears, whenever it is visible.

Right now LevelCompletedScript refreshes the special-car results in Start. In single-player levels it does so only when the current level's LevelController has RaceWithSpecialCarLevel set. In multiplayer it does so every time. It reaches the panel through the SpecialCarResults.mee singleton. Start runs once per object, but the play UI is now kept between races and this page opens once per race. So after the first race the panel keeps old numbers. OnEnable already decides whether allResults_SpecialCar is shown. It also runs on every showing, so the refresh belongs there.

I'll move the refresh to the end of OnEnable. Rather than repeating the level and multiplayer checks, I'll gate it on allResults_SpecialCar.activeSelf, which follows exactly whatever OnEnable just chose. I'll call UpdateSpecialCar_Results on that object's own SpecialCarResults component rather than the static mee, which probably points at the right instance only once it has been set up. Tests should play a special-event race, leave through the menu, and start another race on the kept UI, checking that the pages come back and the flow reaches the card popup.